The alternative-images Components service returns component details as a `ComponentInfo` in the deep `clusters.software.alternative_images.software` namespace. The component description type that callers work with is `evteto.esx.settings.ComponentInfo`. Callers therefore cannot pass results from this service to code that expects the shared settings type, and this client probably does not line up with the service contract. Get, List and their async forms should all return `evteto.esx.settings.ComponentInfo`, with List's dictionary values using that type too. Nothing else about the calls should change: the same arguments and the same errors.

ComponentsStub has four public operations, each with a short overload that forwards nulls for progress and invocation config. Get takes cluster, image and component, and GetAsync mirrors it. List takes cluster and image, and ListAsync mirrors it. Every signature names its result type as `evteto.esx.settings.clusters.software.alternative_images.software.ComponentInfo`. For List and ListAsync that type sits inside a `Dictionary<System.String, ...>`, and for the async forms inside a `Task<...>`. The request side builds a StructValueBuilder seeded from `ComponentsDefinitions.get_Input` or `listInput` in that same deep namespace, and that side is fine.

The problem is only the result type reference. The component description type is probably defined once, as `evteto.esx.settings.ComponentInfo`, and the alternative-images package reuses it rather than declaring its own. The stub points at a package-local name, so callers get a type that is either missing or separate from the shared one. The same fault shows up elsewhere. BaseImageStub's Get/GetAsync name a deep `BaseImageInfo` where `evteto.esx.settings.BaseImageInfo` is meant. The guest filesystem Move takes `filesystem.Credentials` where `vm.guest.Credentials` is meant. The lcm tasks Active and Historical interfaces name `lcm.tasks.TasksTypes.Info` where `lcm.TasksTypes.Info` is meant. So this is one pattern across the bindings, and I fix this stub in the same way as the others.

I could instead add a `ComponentInfo` in the deep namespace, as a subclass or a duplicate of the shared one, so that the existing signatures compile. I reject that. It would give two types for one thing, force callers to convert between them, and break the match with the sibling BaseImage stub, which returns the shared settings types. Pointing the signatures straight at `evteto.esx.settings.ComponentInfo` is the smallest change and keeps the model to one type.

The input definitions do not change. `ComponentsDefinitions.get_Input.Value` and `listInput.Value` stay in the alternative_images.software namespace. The fields added to the builder stay the same: cluster, image and component for Get, and only cluster and image for List. The bodies that build arguments and call the service can stay as they are. One thing still needs a look: how each body turns the service's answer into the returned value. If it names the result type or the output definition explicitly, that has to resolve to the shared `ComponentInfo` too, or the conversion will fail at runtime even though the code compiles. The output definitions in ComponentsDefinitions probably also point at a struct definition for ComponentInfo, and that should be the shared settings one.

Other code has to move with this. The `Components` interface that ComponentsStub implements must declare the same return types, or the stub stops satisfying it. Any callers that named the deep type, in samples, wrappers or tests, need the shared name instead. The async forms carry a doc comment saying they must send the same arguments and errors as the blocking Get and List. So I change the blocking and async forms in one step, and change the short overloads together with the full ones so that the overload chains still resolve.

A test should check that Get and GetAsync return an `evteto.esx.settings.ComponentInfo` converted from a service result. It should check that List and ListAsync return a dictionary keyed by component name with values of that same type, keeping every entry. It should check that the arguments sent are unchanged: component is present for Get and absent for List. Finally, a compile-level check that ComponentsStub still implements Components would catch any signature that drifts between the interface and the stub.